The options screen doesn't agree with the rest of the app about which stored setting is which. The update interval, notification toggles, sound path, Twitter sync flag, start-up options and RSS address are saved and loaded under names that other screens don't use. So a change made in Options may not affect the notification timer, the profile screen or the status form, or the build breaks on stale names. Options should read and write the same settings everything else uses, so one choice holds everywhere. The help-icon link should still open.

The options control loads every preference through Settings.FetchSetting and saves it back through Settings.UpdateSetting on OK. It does this with SettingTypes members such as UpdateTime, EventNotifications, MeassageNotifications, SoundPath, FaceBookTwitterSync, StartOnStartup, ShowLaunchForm and RSSFeed. Other screens refer to the same concepts by different names. The main form sets tmrNotify.Interval from LoginInterval, so the minutes a user types in Options never reach the timer. The RSS control reads RSS_URL while Options writes RSSFeed. For the Twitter sync flag the profile screen uses AutoSynchronizeFacebook and the status form uses SyncUpdatesWithFacebook, and neither matches Options. The same preference lives in several places that never meet.

The fix is to settle on one member per concept and have every caller use it. I'll use NotificationTime for the interval, the Notify* family for the per-type toggles, NotificationSound, SyncTwitterWithFacebook, AutoStartup, ShowSummaryOnStartup, RSSURL and TwitterUsername. In this control that means changing each fetch and update to the agreed member. I won't add translation shims or keep the old members as aliases, because that would leave the split in place and let new code pick the wrong name again. The main form, profile, status form and RSS control get the same treatment, so the whole project points at one set of keys.

The help icon calls FaceBook.GoToLink without a qualifier. The RSS control's calls to FaceBook also become qualified as WelvoLia.FaceBook. So the bare name probably doesn't resolve cleanly from here, perhaps because it is ambiguous, and I'll qualify it the same way. The link target itself stays as it is.

Several pieces of behaviour must survive the renames. The load routine still replaces a non-positive stored interval with "5" before showing it, now checking NotificationTime. The OK handler still falls back to 5 for the minutes box and still runs CheckAutoStart before saving the auto-start flag. It also still writes the interval twice, which is redundant but harmless. The Twitter credentials keep going through Crypto with the same key in both load and save. The profile screen's decrypt key becomes the same "<ENCRYPTION_KEY>" string, so text saved from Options can be read back there too. Assigning Checked on chkPlayDefaultSound, chkDisableSounds and chkSyncTwitterStatusWithFacebook can still fire their handlers during load, and that ordering doesn't change.

One edge case needs a look at how Settings persists values. If storage is keyed by the enum member's name, values users saved under the old names won't be found under the new ones. Everyone's preferences would then fall back to defaults once. The interval guard covers a missing or zero NotificationTime, but only if the fallback value converts through CInt at all. If an empty string can come back, CInt will throw before the guard runs, so the Settings defaults need checking. I also need to confirm every new member actually exists in SettingTypes. Beyond that, no other code in the project should still use the old names, or it will either fail to compile or quietly keep its own separate copy.

A test should round-trip through Options: set each checkbox, the sound path, the interval, the RSS address and the Twitter fields, press OK, and reopen the control. Every value should come back identical and the Twitter text should decrypt correctly. It should also show that the saved interval drives tmrNotify after login. Another check is that toggling sync in Options is reflected in the profile screen and the status form, and the reverse. It should confirm that a stored interval of zero or less loads as 5, and that clicking the icon still opens the help page.